Three things go wrong in play today. After an interstitial ad is shown and closed, no new ad loads until something requests one by hand. The broken-ball pieces do not take on the selected ball's material. And the Tilt scheme's Jump button stays hidden when the player comes back to Tilt with a Jumpy ball. Each should just work, and the service tests should cover them.

Today the closed handler in GoogleAdsController destroys the interstitial and clears adLoaded, but it requests nothing. A second ShowInterstitial therefore does nothing until RequestInterstitial is called again, and the current test pins that down as intended. I could make every caller request again, or have ShowInterstitial do it, but the closed handler is the place where the old ad is released, so that is where the next request belongs. The ad test then expects adLoaded to be true right after a showing and a second show to count. That probably relies on the test double loading at once on request.

The other two faults share a cause. GetComponentsInChildren without includeInactive skips inactive objects. BallController's material loop over brokenBall probably finds nothing while the broken ball is hidden. TempControllerChanger looks for the "Jump" child to re-enable it, but that child is the one that is inactive, so it never turns on again. Passing true in both calls fixes them.

The tests should assert that every MeshRenderer under brokenBall, inactive ones included, has "Speedy (Instance)". They should also leave Tilt while the ball is Speedy, switch to Jumpy, cycle schemes back round to Tilt, and check that Jump is active.